When a player turns music off in the options menu, the level still plays music. Both at level start and after switching tracks, the saved music preference is ignored and the track is unmuted. The player's mute choice should hold throughout the level, including after a track switch.

Right now ChangeMusic always sets the active track's mute to false. That happens in the startup path and in both branches of the switch toggled by musicPlaying. It never consults the saved preference, so a player who muted music in the options still hears a track once the level loads, and again on every switch. The inactive track is always muted, which is correct and stays that way. I plan to read PlayerPrefs.GetInt("MusicToggle") and mute the active track when it equals 1. This probably matches how the options toggle saves "muted". I still need to check the options code to confirm that 1 means muted. If the key was never set, GetInt returns 0 and music plays, which is the sensible default.

Reading the pref on every switch, rather than caching it at start, means the code stays correct if the setting changes elsewhere. A test should mute music through the options menu, enter level 1, and assert that Music is muted. It should then press the switch key and assert that both Music and MusicAlt are still muted, with no errors.